After the asynchronous ICP registration finishes, the registration object keeps holding the point pairs and the full per-iteration history. With large point sets this memory stays in use long after only the resulting transform is needed. Callers should be able to ask for that working data to be released once the matrix is found. Existing callers must see no change in behaviour.

Right now IterativeClosestPt_async runs IterativeClosestPt on a background task and returns the XForm. Afterwards VerSetPair, listValIndicator, listMatrixRT and rcrdRotTransObjFunc all stay alive on the object. For a caller who only wants the final transform, that is wasted memory, and it grows with the point count and the number of iterations. I'll add an optional trailing boolean that defaults to false, so existing call sites compile and behave exactly as before. When it is true, I null those four fields inside the same Task.Run, right after the iteration. That way the cleanup is ordered before the result is returned.

I choose an opt-in flag over always clearing, because other code may still read the history or the pairs after registration. That needs a look before anyone passes true. Any later access to those fields must tolerate null. The same file also has a small cast fix in the maxtarget expression, where both branches of the conditional become uint. A test should check that the returned transform is identical with the flag on and off, and that the fields are null only when the flag is set.